The rule editors use their own names for the title, artist and link separations, and those names are not in the rule-type enumeration, so they cannot be resolved to rule codes. SMS items and item types with no rule base of their own also have no separation rule. All of these should resolve to proper rule types with readable descriptions.

The enumeration already defines SongTitleSeparation, SongArtistSeparation, LinkSeparation and the adjacent-day variants. The rule editors refer to these separations by different names, such as TrackTitleSeparationDays, LinkSeparationDays and the "DaysAdjacent" forms, and nothing maps those names onto the existing values. I prefer aliases that point at the existing members over new codes. That way the stored rule codes stay identical, and anything persisted under the old numbers keeps working. The aliases carry no Description attribute. A lookup by value probably returns the first declared member's description, but I still need to check how descriptions are resolved for a duplicated value.

SMS items and "any other" item types have no rule base constant, so I am assigning literal codes: 90011 for SmsSeparation and 11 for SameAnyTime. Both values must not collide with any existing member. 11 in particular needs checking against whatever the base constants produce. A test should confirm that each alias parses to the same integer as its target, and that the two new codes round-trip with their descriptions. The editors themselves probably still need updating to use these names.